The line-diff code is hard to follow because several names say something different from what the values mean. The flag that stops the recursion suggests an optimality check when it only detects a snake at a corner. The variable tracking the furthest forward reach is called `between`. Worst, the public `ChangedSpan` labels its result as Start, LeftEnd, RightStart and End, which reads like end positions, when callers pass the values on as the starts and lengths of the shaded parts. The names should describe what the values hold, with no change in behaviour.

The divide step calls `MiddleSnake` and, when the snake sits at either corner of the region, emits the rest as removed and added lines instead of recursing. The comment above it already explains this, but the boolean is called `optimal`, which suggests the split is the best one. It is only a test for "the snake at a corner". I will call it `atCorner` so the condition and the comment agree. In the over-budget branch, the loop over diagonals keeps the largest `cx + cy` seen so far, and the split is taken on that diagonal. Calling that running maximum `between` hides what it is. `furthest` says what it holds: how far the forward search has got. Neither rename changes any comparison or bound.

The more important problem is the public tuple of `ChangedSpan`. Its elements are named Start, LeftEnd, RightStart, End. The only caller in this file deconstructs them into `x, m1, m2, y` and passes them positionally into the `DiffRow` span arguments. The doc comment talks about the common prefix and suffix of a changed pair. So the values are probably a start and a length for each side, not end offsets. I will rename the elements to LeftStart, LeftLength, RightStart, RightLength and use matching local names at the call site. That makes a mistake in the positional `DiffRow` call visible to a reader. I still need to check that the method body really returns lengths in that order before I commit to those names. I also need to check that `DiffRow`'s parameters expect them in that order.

Tuple element names are part of the public signature. Anything that reads `.Start`, `.LeftEnd` or `.End` off the result would stop compiling. Positional deconstruction is unaffected. I need to search the project, including tests, for such uses. Renaming is better than adding an explanatory comment, because the misleading names would still leak into callers' IntelliSense.

Behaviour must stay the same. The existing diff tests should pass unchanged. A focused test on `ChangedSpan` is worth adding: a pair with a shared prefix and suffix, asserting each named element by name. For example, a one-character edit in the middle of a line should give equal starts on both sides and the expected lengths. That pins both the meaning of the names and the element order.